The delta-property code for position cursors no longer builds against the current unit and cursor enums. It still uses the old names: millimetre and inch units, the distance unit category, and the two cursor moving modes. These have been renamed across the model. The behaviour must stay the same. Delta properties should still offer millimetre and inch parameters and fall back to millimetres when the bounded value is a length. Reference and delta changes should still drive the same cursor updates in each mode. The sibling position classes are being brought in line at the same time.

The class creates a numeric delta property in one of four ways. When cursors are in use, it builds the property from the global distance unit and registers unit parameters for millimetre and inch. When cursors are not in use and the bounded value's unit is in the distance category, it pins the property to millimetres. Otherwise it takes a fourth path. Two handlers respond to changes. `OnReferenceChanged` calls `UpdateDelta` in one mode, calls `MoveMeasureCursor` in the other, and falls to a default for anything else. `OnDeltaChanged` returns early unless the mode is the measure-style one. All of this depends on the enum members `UnitType.Mm`, `UnitType.In`, `UnitCategory.Distance`, `CursorMovingMode.Delta` and `CursorMovingMode.Measure`. Those members have been renamed to `Millimeter`, `Inch`, `Length`, `Individual` and `Paired`, so the file has to follow.

I am doing a straight one-to-one rename and not adding aliases or a mapping layer. The sibling position classes make the same substitutions, and keeping the old names alive would only leave two vocabularies in use. The mode mapping is the part that needs care. The old Delta mode, which just recomputes the delta, becomes `Individual`. The old Measure mode, which moves the measure cursor and reacts to delta edits, becomes `Paired`. Another class maps its former `Relative` check to `Individual`, which fits the same reading. The `default` branch stays as it is.

One edge case stands out. The first builder already lists an `UnitType.Inch` entry next to the `In` entry. After the rename, both entries refer to the same unit, so inch parameters get added twice. I need to check how `AddUnitParameters` handles a repeated unit before assuming it is harmless. The category check also has to keep exactly the same meaning. `Length` must classify the same units that `Distance` did; otherwise the millimetre fallback would start or stop applying to some bounded values.

The rest of the project still needs a search for leftover uses of the old member names, including comments that still talk about Delta and Measure modes. Tests should pin down four things. A length-unit bounded value without cursors should produce a millimetre property. Cursor use should produce a property with millimetre and inch parameters. A reference change in `Individual` mode should update the delta. In `Paired` mode, a reference change should move the measure cursor, and a delta change should be acted on, while `Individual` mode ignores delta changes.